Some local names in the key editor window describe the wrong thing, and that misleads anyone reading the drawing code. In the sidebar list, the style that draws each item's track name is named as if it only applied to a selected action. It is used for every item, and it is only tinted when that item is selected. In the key list, the width given to the time and value input fields is named as if it were a graph width. Please rename both so they say what they hold. Nothing visible in the editor should change.

In the sidebar loop, each item draws two labels. One is the part name, in the muted style. The other is the track name, drawn with a style copied from name, and that copy is called selectedActionStyle. The copy is made for every item, whatever its state. Its text colour changes to the pale blue only when selected is true. The same style is then used twice: in the measuring lambda passed to KalCaption.Fit, and for the label itself. The name suggests it belongs only to selected actions, or only to action tracks, and neither is true. trackNameStyle says what it styles. The selection tint stays readable from the if right beside it.

In DrawTrack, graphWidth is KeyEditorBodyWidth minus 270, clamped to 55..110. It is passed as GUILayout.Width to both DrawKeyInput calls, the time field and the value field, and nothing to do with the graph reads it. A reader could easily think it sizes the plot, which has its own geometry elsewhere. inputWidth matches its real use. I am keeping the formula and clamps exactly as they are, so the field sizes do not move.

This is the same cleanup the companion files are getting. There, footer, lowerArea and footerArea become header, contentTop and contentHeight, and the swapped value/position outputs of TryHitCurve become time/value. I considered going further, such as folding the two DrawKeyInput calls together or naming the 270 constant. But that would change code shape in a pass meant to be naming only, so I am leaving it out.

Every use of each name has to change together. The closures in the DrawTrack loop read the shared i, and a rename does not affect that. Since these are locals, nothing outside the method can refer to them, so compiling is the main check. A test should pin down that behaviour is unchanged: the track-name label keeps its tint only when selected, and the key inputs keep their clamped width across narrow and wide editor bodies.